The network state code for synced entities is very hard to read. The stream type, the codec helpers for reading and writing ints, positions, angles and vectors, the bit-size helper, the sword-ring effect type and its slot and origin accessors all have short names that say nothing, such as `pl`, `pm.ecv`, `pn.edp`, `bt.iz` and `bt.iy`. `GetState()` in `OnInitialize` also does not say which state it returns. Give all of these descriptive names across every synced entity. Behaviour and the data sent over the network must not change.

In `QuestLog`, `SlotSnapshot` serializes `Index` through `pm.ecv` and `pm.ecw` with a range of 0 to 6, and reports its size through `pm.ecu(0, 6)`. The movement snapshot reads and writes position, angle and velocity through `pn.edp`, `pn.edy` and `pn.edg` and their write counterparts `edo`, `edx` and `edf`. `OnInitialize` casts `GetState()` to `SlotSnapshot`. `FollowTarget` casts `owner.GetEffect(HitType.Jian)` to `bt`, then takes `iz()[slotIndex]` as the slot and `iy().position` as the point where the came-out lerp starts. None of these names tells a reader what the call does, and that makes mistakes in field order or ranges easy to miss.

I want real names rather than comments or thin wrappers, because wrappers would leave two parallel vocabularies in place. The stream becomes `StateStream`. The int and float range codecs become `StreamCodec.ReadInt`/`WriteInt` and `ReadFloat`/`WriteFloat`. The typed value codecs become `ValueCodec.ReadPosition`, `ReadAngle`, `ReadVector2` and their write counterparts, with `BitCounter.IntBits` for the size. `GetState()` becomes `GetInitState()`, because every caller I touch uses it inside `OnInitialize`. `bt` becomes `SwordRingAction`, with `Slots()` and `Origin()` as its accessors.

The rename has to land everywhere at once, or the project will not compile. That means the declarations themselves, the `SyncedEntity` base class, and every snapshot in `CharacterStats`, `Mine`, `GroundEnemy`, `Missile` and whatever else implements Read and Write. It also covers the smaller helpers: the layer and direction codecs, the plain float codec, and the bool methods on the stream itself.

The main risk is a mapping slip. For example, a read could be pointed at the wrong write, or an argument order or range could shift. Then Read and Write would stop mirroring each other, or `GetSize` would stop matching what is actually written. For that reason I keep every argument, range and field order as it is: 0 to 6 here, 0 to 2 in `CharacterStats`, and 0 to 1 with a step of 0.1 in `Mine`.

A test should round-trip each snapshot through Write and then Read, using boundary values such as `Index` 0 and 6, and check that the bits consumed equal `GetSize()`. Ideally it also compares the serialized bytes against output captured before the rename. A quick check that `FollowTarget` still lerps from the origin to the correct slot would cover the sword-ring rename.